When a player starts from the title screen and the server's event/getEvent reply carries a notice with more than one gift item, nothing checks that every item gets its own popup in order. It is wanted that each item's popup appears in turn and is dismissed before Home continues, so that no gift goes unseen.

The start-flow tests already drive the title screen with a fake server, with m_server.On for canned replies, SaveAccount, OpenTitle, RunUntil and Press. They cover the login path but probably not a notice that holds several items. I want a test where event/getEvent returns one notice with body "Gift" and two item entries of the same id, 1000001, with quantities 2 and 3. After OnClick_Start, the test waits on GameManager.Instance.systemPopup until it is visible with bodyText "Gift", reads itemNum, and presses button 0. It does this twice.

The popup's text is the same both times, so the recorded quantities are the only way to tell the two popups apart. Asserting the sequence 2, 3 pins both the order and the fact that each item is shown separately. If the second popup never shows, RunUntil's 30-second timeout names the item index. AssertNoErrors catches exceptions raised along the way. Only the test changes here; if it fails, the notice handling itself still needs a look.